Collapsing a device panel with the minimise button and then pressing maximise (or minimise again) loses the panel's expanded height. Maximising should always bring the panel back to the height it had before it was first collapsed, however often minimise is pressed.

Both btnMax_Click and btnMin_Click remember the expanded height in MaxHeight whenever Height is greater than pnlTitle.Height. btnMin_Click then hides pnlFilter, pnlFunction2 and pnlBottom and sets Height to pnlTitle.Height + 2. That collapsed height is itself greater than pnlTitle.Height, so the next press of either button records the collapsed height as MaxHeight. btnMax_Click then sets Height to Math.Max(MaxHeight, pnlTitle.Height) and only restores the thin strip.

The guard needs the same threshold that btnMin_Click collapses to. I am changing the comparison in both handlers to pnlTitle.Height + 2. I could store a separate "collapsed" flag, but the height already tells me the state, and matching the existing collapse value is the smallest fix. A panel that really is pnlTitle.Height + 2 tall when expanded would no longer be remembered, but that is not a usable expanded size. A test should expand a panel to a known height, press minimise twice, then press maximise, and check that the original height comes back.